The balance client, like the other SDK service clients, decides success by checking the HTTP response code against a bare literal 200 in many separate switch statements. The meaning of that number is left to the reader, and the same check is copied by hand dozens of times across modules, so it is easy to mistype or miss one. Please make the success check refer to a single named status code that is shared across the SDK's service clients. Behaviour must stay exactly the same: models are filled only on success, and every other code keeps its current handling.

Every balance operation follows the same pattern. It builds a result, attaches the raw SeamResponse, and then switches on seamResponse.ResponseCode. Under `case 200`, it deserializes the matching model with JsonHelpers.AutoDeserialize: BalanceV1BalanceSearchResponseModel, BalanceV1BalanceResponseModel, BalanceV1AdjustmentResponseModel, BalanceV1PostAdjustmentsResponseModel, BalanceV1AdjustmentsCountResponseModel or BalanceV1AdjustmentsResponseModel. The default branch leaves the model null. Some overloads log the failure there and others do not. The last operation in the file has two empty branches, so its result only ever carries SeamResponse.

Nothing here is broken at runtime. The problem is that the literal 200 appears in roughly fifteen places in this file alone, and the same switch shape repeats in gdpr, leaderboard, betconfig, devices and promotion. A bare number says nothing about intent. If someone later wants to change what counts as success, they have to hunt down every copy by hand.

I will replace each `case 200` with `case SeamHttpStatusCodes.Ok`, the shared name the other service clients are moving to. A switch case label must be a compile-time constant, so Ok has to be declared as a const of a type that matches ResponseCode. Probably that means a const int equal to 200. A static readonly field would not compile in a case label, so I need to confirm how it is declared and that its value is exactly 200. I also need to confirm that this namespace can reach it without a new using directive.

I considered casting System.Net.HttpStatusCode.OK to int. That is a constant expression and would work. I prefer one SDK-owned name that every module shares, because it keeps the status vocabulary in one place and reads the same in the Unity-facing clients. I also considered rewriting the switches as if/else checks. That would disturb the surrounding structure, and the default branches with their logging, for no gain. The switches stay as they are. Only the label changes.

Edge cases are few, because the constant's value is the same literal. The empty-branch switch near the end of the file still does nothing on either path. The overloads that skip logging still skip it. The comments that say "a 200 response" stay accurate and can remain as plain-language descriptions. I need to be thorough within this file: a single missed `case 200` would still compile and behave correctly, but it would leave the inconsistency I am trying to remove. I should search the whole project for remaining bare 200 case labels, since other files change alongside this one.

A test should pin down that behaviour is unchanged. For each balance operation, a 200 response should produce a populated model, and a non-200 code such as a 4xx should leave the model null while SeamResponse is still attached. A small check that the shared Ok constant equals 200 would guard against someone later changing its value and silently breaking every client at once.